Several controls on the main drawing form and the print preview form have names that are misleading or inconsistent. The two toolbar line pickers are called combo boxes but are drop-down buttons, and one picks width while named "thin". The part-name label is called a text. The diagonal plot arrows use cryptic "Rup/Ldown" names, the preview's orientation label is just label10, and there are casing and spelling slips such as anakei2label, hanotakasanumericUpDown and casseteLabel. Please give these controls clear, consistently cased names so the code reads correctly. Behaviour must not change, and the UI tests must keep finding the controls.

The form code refers to controls whose names no longer describe them. thinToolStripComboBox and lineToolStripComboBox are declared as ToolStripDropDownButton. The first shows the selected width ("0.3㎜", "0.5㎜", "0.7㎜") and the second the selected line type ("実線", "破線" and so on). partsNameText is a Label that shows the part name and swaps visibility with editLabel. The four diagonal arrows are LupLabel, RupLabel, LdownLabel and RdownLabel, which break the lower-camel pattern of upLabel and downLabel. In the preview setup, printForm.label10 is the label that shows portrait ("縦"). None of this is a bug, but reading the line-width handlers next to a field called "thin" keeps confusing anyone who works on them.

I am choosing names that say what each control is and does: lineWidthToolStripDropDownButton, lineTypeToolStripDropDownButton, partsNameLabel, leftUpLabel, rightUpLabel, leftDownLabel, rightDownLabel, and orientationLabel on the print form. The click handlers follow the controls, so LupLabel_Click becomes LeftUpLabel_Click and the other three change the same way. The comments in the plot switch name these handlers as the place where each direction is set, so they must be updated too, or they will point at methods that no longer exist. I am also fixing the small slips elsewhere: anakei2Label, hanotakasaNumericUpDown and cassetteLabel.

I could add wrapper properties with the new names and leave the fields alone, but that would keep two names for one control and hide the mismatch instead of fixing it. I am also leaving the Japanese-named menu items (細線ToolStripMenuItem, 実線ToolStripMenuItem1 and the rest) as they are. Those names match their menu text, and renaming them would make this change much larger for little gain. The main form's own label10 also keeps its name for now, since only the preview form's label is being renamed.

The behaviour has to stay exactly the same. PlotReset must still give the arrow labels image indices 2 through 5. The click handlers must still use indices 8 to 11 and set plotDirection to 6, 2, 5 and 3 as they do now. The width and line-type handlers must still set the same texts and checked states, and the dash patterns are not touched. One subtle point is the designer: it creates each control, sets its Name string, and wires Click to the handler. All three must change together, or the form will fail to compile or an arrow will stop responding without any error. Any resource entries keyed by the old control names probably need renaming too, so that the arrow images and layout still load.

Other places need updating as well. The designer file and the field declarations need the new names. The part-selection code sets partsNameLabel.Text and toggles its visibility, and it also shows anakei2Label. The print preview form needs its field renamed to orientationLabel and cassetteLabel, and those fields must stay accessible to the main form. I still need to search the rest of the project for any leftover use of the old names, including string lookups.

The UI tests find controls by name with sheet.ClickOn, so "RupLabel" and "LdownLabel" must become "rightUpLabel" and "leftDownLabel". A lookup on a stale string would fail at run time rather than at compile time, so the tests are how I make sure the Name properties really changed. The existing dimension-text tests already check that a right-up click puts ink below and to the right of the click point, and that a left-down click draws a tall run of text. Passing those with the new names shows the renamed arrows are still wired up. It would also be worth a quick check that choosing each line width and line type still updates the drop-down button text.